`LongObjectArray<T>.Sort(count, comparer)` accepts an `IComparer<T>` but ignores it. Every sort uses the element type's own `CompareTo`. A caller who passes a descending or key-based comparer gets the natural ascending order back, and nothing signals the mismatch. The comparer should actually decide the order of the sorted range. This must hold for every size of range and every recursion depth the parallel sort reaches. When no comparer is given, sorting should behave exactly as it does now. The same problem exists in the sibling collections library, and both should be fixed alike.

Today the parallel quicksort in `SortObjectArr` works only from `IComparable`. `InsertionSort` shifts an item right while `wrapper[j].CompareTo(current) > 0`. `Partition` decides each item's side with `wrapper[i].CompareTo(pivotValue)`. `ParallelQuickSort` ties these together: it uses insertion sort when the range is at most `Threshold` (32). Otherwise it partitions around the middle index and recurses. While `maxThreadDepth` is above zero, it recurses through `Parallel.Invoke`. After that it recurses sequentially with depth 0. Nothing in this chain has anywhere to receive a comparer. So `LongObjectArray<T>.Sort(long count, IComparer<T> comparer = null)` simply drops its argument, and its own comment admits this.

The fix is to thread an optional `IComparer<T> comparer = null` through every method that compares or recurses. At each comparison site, I use `comparer.Compare(a, b)` when a comparer is present and fall back to `a.CompareTo(b)` otherwise. I keep the `where T : IComparable` constraint and make the parameter trailing and defaulted. That way existing internal callers still compile and keep their current ordering.

One alternative is to resolve the comparer once at the top, substituting `Comparer<T>.Default` for null, so the inner loops always make a single call. That is tidier, but it probably changes behaviour for the no-comparer case. `Comparer<T>.Default` prefers `IComparable<T>` when the type implements it, and it treats nulls differently from calling `CompareTo` on the element. I would rather leave the default path exactly as it is. An inline null check per comparison costs little next to the indexer access on `LongObjectArray`.

Threading the comparer has to be complete, or the sort silently mixes two orderings. It must go into the public-facing `ParallelQuickSort` overload, which forwards `Environment.ProcessorCount` as the depth. It must also reach the private recursive overload, both lambdas inside `Parallel.Invoke`, both sequential recursive calls in the depth-0 branch, the call to `Partition`, and the call to `InsertionSort` below the threshold. If I miss one, small subranges or deep subranges come back in natural order while the rest follow the comparer. A test on a tiny array would not catch that.

Equal elements are handled as before. A comparer returning 0 still makes `Partition` alternate equal items between sides. Insertion sort's strict `> 0` test still keeps equal items in place within a range. The comparer is called concurrently from several tasks, so it needs to be free of shared mutable state; that is the caller's responsibility. Then `LongObjectArray<T>.Sort` in `gardelio.Collections` must call `ParallelQuickSort(this, 0, count, comparer)` and update its comment. The `VelviNex` copy of the same algorithm needs the same treatment across its `InsertionSortRange`, `Partition`, `ParallelSortRange` and recursive `ParallelSort`, and its `Sort` must forward the comparer too.

The test should sort well above the 32-element threshold, so that partitioning, the parallel branch and the insertion-sort leaves all run with the comparer. It should use a comparer whose order differs from the natural one. A descending comparer over 1000 values filled as `i * 7 % count` works, and the test then asserts every adjacent pair is non-increasing. It is also worth keeping a check that sorting without a comparer still yields ascending order.